When a script drives the player, `wait` does not behave like a real player. Anything that measures wall-clock time, such as a recording's length, sees far less time pass than the script asked for, and a quit requested during a long wait is not honoured until the wait ends. `pose none` also resets the camera image's width, height and orientation to zero, when it should only clear the people. Scripted runs should pace frames at the player's frame time, stop waiting once quit is requested, and keep the last image geometry when the pose is cleared.

Today `wait` hands the seconds to `Host.Run`, which probably advances the right number of frames as fast as it can. A frame-timed simulation is fine with that. Parts that read the real clock are not: the recorder, the microphone stream and timers probably see almost no time go by, so a scripted recording does not match what a user would capture. I want `wait` to behave the way a player does. I will work out the frame count as the seconds divided by `Host.FrameTime`, rounded. Then, for each frame, I call `Host.Step()` and sleep one frame time. The loop also checks `Host.quitRequested` so that a quit ends the wait early. I am keeping this loop in the program rather than changing `Host.Run`, because tests probably depend on `Host.Run` staying fast.

For `pose`, the `none` branch currently calls `SetPose` with zero people and a width, height and orientation of zero. That throws away the camera geometry the app may still need for layout or mapping. I will keep the last width, height and orientation in static fields and update them only on a real pose. Both branches then build the points from the words after the fourth and call `SetPose` once. With `none` there are only two words, so the point array is empty and the count is zero. Before any pose arrives, the fields are zero, which matches the old behaviour.

The recorder's gallery path also needs changing. It is fixed to an Android location, so the replay should write under the data root, and the record test should check that directory. A test should pin three things: a `wait` takes roughly its length in wall-clock time, a quit request cuts the wait short, and `pose none` keeps the earlier geometry.